The settings screens mark parameters as changed by passing raw numbers such as 56, 61, 67, 69 and 71 to the port manager. Nothing in the code says which device setting each number means, so a reader has to look the ids up elsewhere, and a mistyped number would compile and quietly report the wrong field. The password requests embed ids inside their command strings in the same way. I want every place that reports, clears or sends a parameter id to name the parameter it means, while the ids that reach the device stay exactly as they are.

On this screen, each handler for a focus-leaving text box parses the value and checks its bounds. If the value passes, the handler calls Register.comPortManager.onParamsChanged(56). The comment above that call explains that 56 is shared by every field validated this way. The other handlers work the same way and report the same id, 56. The reference-control check box reports 61 unless isItFirstStack is set. Another handler reports 69 after enabling the apply button. The RS-485 speed combo box reports 71 after parsing its label. The RS-485 mode combo box reports 67 even when its text matches nothing in Rs485ModeList. Each number is correct only because someone remembered it. The comments repeat the numbers, so they have to be kept in step with them by hand as well.

The codebase already points to where the names live. A comment next to the password requests says the id "must match ConfigParamIdList". So I will use that class as the single source and refer to its members everywhere, instead of writing fresh local constants on each screen. The mapping for this screen is MOBILESETTINGS for 56, ALLOW_MANAGE for 61, ADC_SYNC for 69, RS485_SPEED for 71 and RS485_MODE for 67. Before I rely on that mapping, I still need to open ConfigParamIdList and confirm each member holds exactly the number it replaces. This change must not alter a single value sent to the device.

The members have to be plain integer constants, not enum values. onParamsChanged and setParamNotChanged take an integer. The calibration and per-channel calls add a channel index to a base id, such as CALIB_ADC1 + id. Most importantly, the password requests build their command string by concatenating the id. If those members were an enum, concatenation would put the member's name into the command text instead of its number. That would break the request without any compile error. I will check this first, and I will look closely at the two password requests.

The same replacement is needed on the other screens that call these methods. The calibration, sensor and channel-toggle handlers use the bases 16, 22, 34 and 40 plus a channel index. The RS-232 mode handlers use 65 and 66. The input zone handler uses 54 for the first input. The unit-model screen reports 1001 and 1, reports 4 for the communication period, and clears 6 and 71 after forcing CAN and RS-485 speeds. Where a comment names an id only by its number, I will rewrite it to use the parameter's name. That includes the warning that setParamNotChanged must follow the SelectedIndex assignment, which still matters. Further callers probably exist, and a project-wide search for numeric arguments to these two methods should find them.

I am leaving behaviour alone on purpose. The RS-485 mode handler still marks its parameter when no entry matches, and the speed handler still lets Convert.ToInt32 throw on a bad label. The isItFirstStack guard stays as it is, and so does the order of setting the apply button and reporting the change. All of these are separate questions from naming the ids.

A useful test pins each named constant to its old number: MOBILESETTINGS is 56, ALLOW_MANAGE is 61, RS485_MODE is 67, ADC_SYNC is 69, RS485_SPEED is 71, plus BT_PSW and DEV_PSW for the password commands. It should also check that the command built by updateBtPsw and updateDevicePsw still carries the numeric id on its own line. Where the handlers can be driven, each one should mark the same id as before.